The test flight harness leaves setup work to each test class, and the same boilerplate is copied around. CameraTests and LightHistoryTests each reset the light-speed history in their constructors and Dispose methods. The game's own main-screen cameras are created by the test harness and again by the standalone host program instead of by the game build. Several tests also write the same "viewer subscribed" control snapshot by hand. I want these shared pieces to live in one place so tests start from a clean, consistent state and stay short.

Today Flight's constructor clears the shared API instance and sets a temp root. The light-history state is reset separately by CameraTests (SetLightSpeed(null)) and LightHistoryTests (SetLightSpeed(null) and Clear()), in both their constructors and their Dispose. Any other test that uses Flight inherits whatever light speed the last test left behind. Flight also declares GameCameras and makes those four cameras with DontDestroyOnLoad on first entry. The host program repeats that loop with its own literal list.

I'll move the light-history reset into Flight's constructor and Dispose. Then every test gets a clean history, and the two test classes drop their own setup and teardown. The camera names and their creation belong with SmallGame.Build, because that is what builds the game whose objects outlive scene changes. There they are kept with SmallGame's Keep, and both the harness and the host get them for free. That means the test checking that only game cameras remain must look at SmallGame.GameCameras. SmallGame.Reset probably tears them down along with everything else, but that still needs a look, since Build now recreates them each time. I'll also add a Subscribe(id) helper on Flight. It writes a subscribed control snapshot with Seq 1 into KerbcastCore.Instance.RingDir, the same path the tests compute by hand now.

One edge case: Subscribe depends on KerbcastCore.Instance, so it only works after Enter. The unsubscribe write with Seq 2 stays inline. Tests should confirm the existing behaviour holds: camera rects shrink on subscribe, slow-frame shrinking still happens, and no stray cameras are left after leaving flight.